On the ActionsTests index page, the AJAX post button for the bound-arguments action sends its form values under the names intValue, decimalValue, stringValue, dateValue and dateTimeValue. The action apparently binds differently named parameters, so those values never arrive and the returned fragment shows empty fields. The button should send what the action actually binds, so a click echoes the entered values back.

The button's argument list in this generated controller code builds MVCViewArgument entries. Each one pairs a name with a MVCViewFormElementArgumentValue whose lambda points at an input: _nbxIntValue, _nbxDecimalValue, _txtStringValue, _dtbDateValue and _dtmbDateTimeValue. The rendered fragment ids (nbxPostedIntValue, txtPostedStringValue, and so on) suggest the action's parameters are probably named postedIntValue, postedDecimalValue, postedStringValue, postedDateValue and postedDateTimeValue. The argument names do not match, so model binding gets nothing. The fix is to rename the five argument names to the posted* forms. The other route, renaming the action's parameters, would ripple into the view and its element ids, which the existing tests already check. The element lambdas stay as they are, because the inputs are correct and only the wire names are wrong.

The test should not hardcode the names. It should fetch the index page, pull the name entries out of the btnAjaxPostActionBoundArgumentsButton markup in order, and post sample values under exactly those names. Then it checks for a 200 status and that nbxPostedIntValue and txtPostedStringValue show 5 and abc. That ties the button and the action together, so a rename on either side breaks the test. The test relies on the argument order, which is int, decimal, string, date, datetime.